The FluentValidation rules in the job validators are written as nested static calls, such as DefaultValidatorOptions.When and DefaultValidatorExtensions.NotEmpty, wrapped around RuleFor. They are hard to read and review. The rules should read as ordinary fluent chains, with exactly the same validation behaviour.

In JobValidator today, each rule is built inside out. The JobName rule wraps RuleFor in DefaultValidatorExtensions.NotEmpty, chains MaximumLength(50), and then passes all of that to DefaultValidatorOptions.When with the condition that the job is not an IFileRestoreJob. The Selections rule nests Cascade(CascadeMode.Stop), NotNull, Must(coll => coll.Count > 0) and WithMessage the same way, then calls SetValidator with UniqueSelectionPathValidator<T>. These are the extension methods called explicitly, so the code works, but the order of the rules has to be read backwards.

I want to rewrite each one as a plain extension-method chain in reading order and keep the same arguments, the same condition, the same message resource and the same cascade mode. Since extension calls compile to these same static calls, nothing should change at runtime. One thing to confirm is that When still applies to the whole JobName chain, both NotEmpty and MaximumLength. The RuleForEach line stays as it is.

The same cleanup applies to ArchiveStorageValidator, AuthenticationValidator and ArchiveStorageSettingValidator, including the SetInheritanceValidator chain. The existing validator tests should pass without changes. Useful cases: a restore job with an empty name passes, a null Selections gives a single NotNull error, and an empty collection gives the custom message.